The color conversion in this WPF utility code uses terse locals `sat` and `bri`. `bri` is misleading: System.Drawing's "brightness" is HSL lightness, not the HSV value the code computes. Rename them so the HSL-to-HSV conversion reads clearly and matches its comments, with no change in behavior.

The code gets hue, saturation and "brightness" from a System.Drawing color. It stores them as `hue`, `sat` and `bri`, then converts to HSV using V = L + S·min(L, 1−L) and S = 2(1 − L/V). The comment above already says that System.Drawing's brightness is really lightness. Even so, the variable is called `bri`, and the formulas use it where the math says L. That mismatch makes the conversion harder to check, and someone could easily mix it up with V. I'll rename `sat` to `saturation` and `bri` to `lightness`, so each formula matches its comment term for term.

This is a rename only. The arithmetic, the `(double)` cast in `Math.Min`, and the `v == 0` guard all stay exactly as they are. The short `v` and `s` stay too, because they mirror the formula symbols. Every use of `sat` and `bri` sits inside these few statements, so nothing else needs to change. If there is a test, it should still confirm that pure red maps to #FF00FFFF, as the comment describes.